The insert methods in the data layer misbehave when GetInsertPart fails to build the SQL. They set the identity to 0 but keep going, so a bare SELECT or partial statement still runs against the database. The same happens when an entity has no columns besides the id: the trailing-comma trimming throws before the count check runs. A failed build should simply return 0, with nothing executed and no exception.

Today both insert overloads here (one with its own DbClass, one using the caller's command) call GetInsertPart. On failure they set indent to 0, fall through, append " SELECT SCOPE_IDENTITY()" to whatever strSQL holds, and execute it. The result then overwrites indent. Inside the builder, the trailing comma is removed with Substring(0, LastIndexOf(",")). When there are no columns, LastIndexOf returns -1 and Substring throws, so the listSqlPara.Count check just after it never gets a chance to handle the empty case.

I'll make each failure branch return indent immediately. I'll also replace the Substring trimming with TrimEnd(','). That gives "A,B" from "A,B," and leaves an empty string alone, so the empty case reaches the count check. The wider fix, parameter checks in every caller, is more invasive than needed. The same pattern exists in the sibling data classes, so they all get the same treatment. A test should cover three cases: a failed GetInsertPart returns 0 without executing anything, an id-only entity does not throw, and a normal entity still yields "A,B".